The permission helper and several identifiers in the request processors carry misspellings, for example CheckPermissionAllowd, upadteDetails, ProcessGetFeatureUsagetatistics and ProcessCLearEasyAdminAlerts. They make the code harder to search and read. Correct the spelling everywhere without changing behavior.

In the working-hours update handler, the permission check calls CheckPermissionAllowd with "configuration_form_update". It runs before the request is parsed, so a refused user changes nothing. After the check, the tuple from GetUpdateWorkingHoursRequest sits in a local named upadteDetails and is split into workingHours and firstDayOfWeek. The checker's name is misspelled and used across many partial RequestProcessor files. That makes grepping for "Allowed" miss it and invites the misspelling to spread. A renaming tool is the obvious route, but the checker's definition and every call site across the partial class files, plus any callers elsewhere, must move together or the build breaks.

In this handler I only correct the method call and the local variable. The logic, error messages and check order stay as they are. Public method renames in other files, such as ProcessGetFeatureUsageStatistics and ProcessClearEasyAdminAlerts, probably have dispatch or reflection callers that need a look. No new test is needed beyond a successful build and the existing permission tests still passing.